Clicking on the transparency slider's track (rather than dragging its thumb) moves the slider and updates the percentage label, but the photo's transparency never changes. Track clicks should apply immediately, while a thumb drag should still apply only once, when it ends.

Today the `_see` ValueChanged handler updates `_seeText` and calls `Transparency`. It skips that call while `_setting` is true or while `_see.IsMouseCaptureWithin` is true. The capture check is meant to hold back reports during a thumb drag, because the DragCompletedEvent handler reports the final value. But clicking the track probably also puts mouse capture inside the slider, since the track's repeat buttons capture the mouse while pressed. So the value changes under capture, the handler skips the report, and no DragCompleted follows. The click is then lost.

I want to narrow the suppression to the real drag case: capture is within the slider and `Mouse.Captured` is a `Thumb`. I prefer this to removing the capture check, which would write on every drag tick, and to adding a separate track-click handler, which would duplicate the reporting. Keyboard and programmatic changes behave as before. A test should check that a track click calls `Transparency` once, that a thumb drag calls it once at the end, and that loading with `_setting` set calls it not at all.